In the partner-search screen, the longitude local is misspelled as "longtitude". Other Android screens have similar naming clutter, such as single-letter intents, "geo1"/"address1", and stray empty-string concatenations. I want these names to read correctly and say what they hold, with no change in behaviour, so the location code is easier to maintain.

This screen takes latitude and longitude from CurrentLocation as decimals. If SearchLocationManager.Instance.currentSearchLocation is non-null and isValidLocation(), its coordinates replace the device position. The pair then goes to NearbyManager.GetPartners along with a radius of 100, 10, 0, the PartnerCategoryId array and fuelCats. The only problem is the local named "longtitude". I rename it to "longitude" at its declaration, at the override assignment and in the GetPartners call. The variable is local to this block, so nothing outside it is affected.

I keep the same tidy-up as the other screens are getting: "intent" instead of "i", from/to geocoder and address names, and dropping the no-op + "" in the maps URL building. None of these change the URLs produced. A test should only confirm that GetPartners still receives the override coordinates when the search location is valid and the device coordinates when it is not.